The networked logic behaviour does not build right now. Its static constructor is documented as filling UNET's per-type lookup from message ID to invoke delegate. It assigns and registers an ID for every Cmd and Rpc, for quests, work, gestures, houses, signs, farmhands and so on. But the storage those IDs are written to is not declared anywhere the class can see. Until that is fixed, no command or RPC on this behaviour can be registered or dispatched, so multiplayer actions stop working. The class needs to compile again, and every Cmd and Rpc needs a stable, registered message ID.

The static constructor in FWFNetworkLogicBehaviour runs once before the type is used. Per its doc comment, a Cmd or Rpc whose ID it does not register cannot be dispatched. It refers to one ID per message: the commands for abandoning, pinning and unpinning quests, for starting, performing and ending work, for gestures, entering and exiting a house, teleporting, sign, flag and planter data, and the farmhand actions, plus the matching RPCs such as RpcTick and RpcSanityCheck. Nothing in this partial class declares those names. So I believe that is the compile failure. I still need to check the other partial files of this class, because if any of them already declares some of the IDs, adding them here would be a duplicate-member error.

I want one private static int per message, held at class level. The constructor computes each value and registers it, and the code that sends a command or RPC probably reads the same field to tag the outgoing message. That shared value is why the IDs cannot be locals inside the static constructor, even though declaring them there looks like the smallest fix. I also do not want to recompute each ID from a string at every send site, because that repeats the names and lets the two sides drift apart. Plain static fields match how the constructor writes them.

The names have to match what the constructor uses exactly, including the doubled prefixes kCmdCmd… and kRpcRpc…. They look odd, but they are what the existing code references. Every Cmd and Rpc the constructor touches needs a field. If one is missing, the class still will not compile. If one is spelled differently, the name the constructor uses is still undeclared. Each field should be declared once across all partial files. I will group the declarations with a short comment saying they are the IDs the static constructor assigns and registers, so nobody removes them as unused.

For a test, I would force the type to initialise and then check three things. Every Cmd and Rpc ID should be non-zero, and the IDs should be distinct from each other. The registered invoker lookup should return a delegate for each one. Beyond that, a host-and-client round trip should show that a representative command, such as starting work, reaches the server. The matching RPC should then come back to the clients.